The stock-by-size report cannot show many of the item and inventory details that the underlying stored procedure data has. Users can only see the size band labels and SKU. Store name, extended SKU, description, sizes, color, vendor, cost, price, the various sold, return, order, receive and transfer quantities, store quantity, the last order, receive and sale dates, and age in days are all missing. These values should come through to the report so users can choose and view those columns, with grouped rows showing the totals across their size bands.

Today procStockSizeDataViewModel copies only a few fields from the procStockSizeData row in its constructor, including Sku, SoldLabel and StockLabel, and it exposes only those as properties. Everything else the procedure returns never reaches the view model, so the report has nothing to bind the extra columns to. The need is to carry those fields through. The same properties also need to go on the model's EntityColumn definitions and on the group view model, and I am making those changes alongside this one.

In this view model I add a matching property for each new column, using the same Get/Set pattern as the existing properties. I assign each one from the row in the row-based constructor. The types follow the entity columns. The text fields are string, AverageCost and Price are decimal, and the quantities are int. The three dates are DateTime? and AgeDays is int?, because those can be null in the data, so a missing date stays null and does not turn into a default value. I need a using for System so DateTime resolves. The second constructor, which copies from another view model with new labels, keeps its current body. I should check whether the band rows it builds also need the new fields, but for now the group view model takes the descriptive fields from the main row and sums the quantities across BandData.

One change in the report form is related. Its column visibility check called col.Tag.Equals("-1"), which throws when a column has no Tag. New grid columns may well have no Tag, so that check switches to the static Equals(col.Tag, "-1"), which handles null. I should still look at whether any report layout or column chooser lists need these new names registered.

A test should build a procStockSizeData row with every new field set, including null dates and a null AgeDays, and check that the view model copies each one exactly. It should also check that a group view model's quantity totals equal the sum over its bands, and that a grid column with a null Tag no longer throws during the visibility check.